Tidy up two spots in the universal display block entity that exist only to hold temporaries. When the pane is checked against each cell it enters, the loop copies the cut tuple into extra locals before using them. In the box overlap test, the smallest-axis overlap is stored in a local before it is compared. The behaviour stays the same; the goal is code that reads straight through.

The placement loop walks each portion, turned by Turned, and cut by AutoBoxes.Cut into cell offsets with boxes. It deconstructs each pair as xyz and bbox and then copies them at once into o and box. Those locals add nothing. I'll name the deconstructed pair cell and box directly and use cell for the origin skip and for Pos.AddCopy. Renaming bbox to box requires that nothing else in the loop body still refer to bbox or o. I still need to check the rest of the body, which I haven't gone through line by line, for any such use, so that box keeps meaning the same Cuboidf it did before.

In the overlap helper, the minimum of the three axis overlaps is put into x and then compared with RoomOverlap. I'll return the comparison on the Min() result directly. I'm keeping the strict greater-than, so boxes touching on a face, or overlapping by exactly RoomOverlap, still do not collide. Nothing outside this file depends on these locals. Existing tests, if there are any, should still pass unchanged. A check worth having pins three cases: overlap exactly equal to RoomOverlap gives false, slightly more gives true, and the block's own (0,0,0) cell is still skipped.